Disposing any single filter menu service clears the server that every other instance shares, so services that are still alive stop working. For example, a kept instance can no longer list databases. Disposing one instance should leave the others working. The shared server should only be cleared once no live instance is left, and disposing the same instance twice should do no harm.

The filter menu service keeps its server in a static field, `Server`. Every constructor calls `InitializeServer`, which replaces that field for all instances. `Dispose(bool)` sets it to null whenever `disposing` is true. So if one service is created and disposed while another is still in use, the survivor loses its server, and calls like `GetDatabaseList` break. Making the field per instance would be the larger fix, but the class comments make clear that the sharing and "last constructed wins" behaviour is intended. I want to keep that and only change when the field is cleared.

I'll keep a static count of live instances. The constructor increments it with `Interlocked.Increment`, and `Dispose` decrements it with `Interlocked.Decrement`. Only the decrement that reaches zero nulls `Server`. Interlocked matters because instances may be built or disposed on different threads. A per-instance `disposed` flag keeps a double `Dispose` from decrementing twice and clearing the server under another live instance. The `disposing == false` path stays a no-op, as before, so a service that is never explicitly disposed keeps the count above zero. That is probably acceptable. The test should construct one service, construct and dispose a second, and check that the first can still return "DB1" from `GetDatabaseList`.